The trace-output schema types used for the function filter now live in a migration namespace, so the engine's function-filter references no longer resolve and the engine will not build. The function-filter property and its backing field should use the relocated type. Filter behaviour must stay the same, including null handling and pattern normalisation.

Today the static field _functionFilter and the public static FunctionFilter property are typed as arrays of TraceOutputV1_3.ListEntry. The setter also constructs an empty TraceOutputV1_3.ListEntry array whenever it receives null, so that Parse can iterate without a null check. The V1_3 output types are moving under a Migration namespace as part of the wider reorganisation, so these unqualified names will stop resolving. I will qualify them as Migration.TraceOutputV1_3.ListEntry in all three places: the field, the property type, and the empty-array fallback.

A using alias or a namespace import would also work. But explicit qualification makes it clear this is the legacy migration schema, and it avoids ambiguity if a newer TraceOutput type sits nearby. The normalisation logic that trims trailing '*' and '!' stays as it is. Callers that assign FunctionFilter elsewhere probably need the same qualification, and I still need to check them. A test should confirm that assigning null yields an empty array and that "Foo.Bar!*" still normalises to "Foo.Bar*".